The generated NavMesh glyph node classes pass their node path and position to the `GlyphNode` attribute by parameter name (`nodePath:`, `x:`, `y:`). That ties every class to the constructor's parameter names. They should pass these values by position, with the same path, position and function signature.

Each generated NavMesh getter and setter class, such as `GlyphNavMeshBuildSourceArea`, is decorated with `GlyphNode(nodePath:"...", x:100, y:100, functionSignature = "...")`. The first three values are named constructor arguments. Any rename of those parameters on the attribute constructor breaks every one of these classes at compile time. That is probably why the named form has to go. Passing the path and the two `100` coordinates positionally keeps the values and their order. `functionSignature` is an attribute property, so its named `=` assignment stays as it is.

Editing the annotations by hand only fixes the files already generated. The scriban template that emits these files probably hard-codes the named form too, so it likely needs the same edit, and that still needs a look. Otherwise regeneration would bring the old form back. A search of the whole assembly should show that no `nodePath:` usage remains. A test should check that each node still reports the same path, a 100,100 position and its `_Get`/`_Set` function signature.